The graph's Intra Day view always fetches its feed from a fixed address built into the form. That address cannot be pointed at a company's own feed server. When the feed is reachable, the chart is still wrong in two ways. A day's trades that run past a single read of the reply are cut off. With the benchmark box ticked, the symbol's own line comes out empty or overwritten by the index data. The graph should use the feed address from the company settings, falling back to today's address when none is set. It should draw the full day for both the symbol and its benchmark.

Right now the Graph constructor sets url to a hard-coded address, so the intraday feed can only come from one place. The main form already loads company URLs from URL_Dict into static fields such as INTRADAYHISTORYCHARTURL. The natural fix is one more static, GRAPHFEEDURL, filled the same way when the setting is present and non-blank. The graph uses it when it is not empty and otherwise keeps its current address. That way a company without the setting behaves exactly as before.

Reading the reply is the second problem. Both the scrip and the index branches do a single Read into an 8192-byte buffer and decode only what that one call returned. A full day's trades easily run past that, and even a short reply may arrive in more than one chunk. The result is a truncated string, and the last record is often partial. A zero-length read leaves the string null, so Split throws into the catch. Wrapping the stream in a StreamReader with Encoding.ASCII and calling ReadToEnd fixes all of this. It keeps the ASCII decoding and returns an empty string rather than null. I'd rather not hand-roll a read loop when ReadToEnd already does it.

The third problem is aliasing. After parsing the scrip, price and pricetime are set to a_fldValist and a_fldTrdTime themselves, not to copies. The index branch then calls Clear on those same lists and refills them with index data. So whenever the benchmark is checked, the symbol's series is emptied and replaced. I could copy the lists before assigning price, but it is simpler to give the index branch fresh ArrayLists. price and pricetime then keep the scrip's data, and the index values go into their own lists. I still need to check that the code after this reads the index series from a_fldValist and a_fldTrdTime rather than from price, so the benchmark line still comes out right.

A few edge cases remain. The loops skip the last piece after the final '|', so the reply still has to end with a trailing separator. Reading the whole reply means any partial trailing record comes from the server, not from our buffer. An empty reply now yields one empty piece and no points instead of an exception. I also have to update the stale comments describing the single read and the shared lists.

A test should start a market-data source and the web service and set GRAPHFEEDURL to the service. It should register an NSE benchmark, select a symbol and NIFTY, tick the benchmark, and choose Intra Day. It then refreshes twice, since the first request only starts the feed. The assertions should check that the symbol's series has values in its expected price range while the benchmark series holds index-level values. Together these show the configured address is used and the scrip data survives. The test must reset GRAPHFEEDURL and the index dictionary afterwards.